The comments on the named ConnectMATLABAsync overload and on FindMATLABAsync say the named connect only checks the cancellation token before scheduling and never passes it on. That no longer seems to hold. The comments should describe how the token is actually handled, so readers aren't misled about cancellation.

The comment on the named ConnectMATLABAsync(name, cancelToken) wrapper says it behaves like FindMATLABAsync. It claims the token is checked only before the connect is scheduled and is not passed on to the work. The FindMATLABAsync comment agrees: it sets the start form and the unnamed connect form apart as the ones that forward the token. Both wrappers just delegate to MATLABEngineFactory.Default. As I understand it, the factory's named connect now hands the token to WithInterruptInternal, just as the unnamed form does. I still need to confirm that in the factory before rewriting anything.

If that holds, only comments change and the code stays as it is. I keep the stated check order of termination, cancellation, then null name. I replace the "not passed on" sentence with one saying the token goes with the work to WithInterruptInternal. In FindMATLABAsync, "unnamed connect forms" becomes just "connect forms". A test could check that cancelling after a named connect has been scheduled actually interrupts it.